In the release replay test, the case that checks a manifest with an older publish time is refused states that time as an offset from the later timestamp. That hides its intent. It should read plainly as one minute before the signed manifest's publish time.

The replay test first observes the signed release. It then expects `ReleaseValidation.Observe` to refuse with "release_replay" in three cases. The middle case builds its timestamp as `later.AddMinutes(-2)`, and `later` is `Signed.PublishedAt.AddMinutes(1)`. The value is already one minute before the signed publish time. A reader has to do the arithmetic to see that, and the case looks tied to `later` when it is really about going backwards from the accepted manifest.

I'll write the timestamp directly as `Signed.PublishedAt.AddMinutes(-1)`. The value stays the same, and it states its meaning at a glance. I could introduce an `earlier` variable to mirror `later`, but it's used once, so inlining is simpler. The expected refusal code, the version-bump case and the payload-hash case stay as they are. The test still pins down that an older publish time on the same version counts as a replay.